Code throughout the game reaches shared managers by spelling out the generic base, as in `SingletonMonoBehaviour<uiInventry>.Ins` or `SingletonMonoBehaviour<app>.Ins`. This is long, hard to scan, and mixes poorly with places that already write `app.Ins`. The level-up panel is especially cluttered with these chains in its buy/sell, soul-text and backup logic. Every singleton lookup should use the short form, `uiInventry.Ins`, `app.Ins`, `WorldManager.Ins` and so on, across the project. This is purely a readability and consistency cleanup. Buy/sell, crafting, drops and spawning must behave exactly as they do today.

In the level-up panel every inventory access goes through `SingletonMonoBehaviour<uiInventry>.Ins`. That covers copying and subscribing to the inventory text in `BindInventoryText`, the souls check and `AddItem`/`DecItem` calls in buy and sell mode, `UpdateSoulText`, and the loops that save and restore `_itemList` into `_itemBackup`. The same long pattern shows up elsewhere too, in `CraftData`, `AIGirl`, `AddItemOnDie`, `uiPanelOp` and `BosuEsa`, for `app`, `WorldManager`, `uiPanelGame`, `uiEffectManager`, `uiStatas` and `MyTextLocalization`. The backup code in this file already writes `app.Ins._player`, so the project mixes both styles for no reason.

This works because these manager types derive from `SingletonMonoBehaviour<T>` with themselves as `T`, the way `uiPanelLevelup` does. The static `Ins` on the generic base can therefore be reached through the derived class name, and it resolves to the same field. Writing `uiInventry.Ins` compiles to the identical member access, so the runtime behaviour should not change at all. I considered adding a typed static property to each manager. That would mean duplicating code in every class and risking it hiding the base member. Relying on inheritance needs nothing new and matches what `app.Ins` already does.

The one real risk is a type that is not `SingletonMonoBehaviour<ItSelf>`. If some class derived from `SingletonMonoBehaviour<SomethingElse>`, or from a subclass of another manager, then `X.Ins` would quietly return the base's instance type rather than fail. Before rewriting each call I need to check the declarations of `uiInventry`, `WorldManager`, `uiPanelGame`, `uiEffectManager`, `uiStatas` and `MyTextLocalization`. A plain non-singleton would simply fail to compile, which is fine. `CraftData` uses `Singleton<CraftData>`, a different base, but its own callers are not in scope here. Some IDE analyzers flag static access through a derived type, so I'll check whether the project treats that as a warning worth suppressing.

This file is only one of many. The same substitution has to be made in every script that spells out the generic form, including the crafting, AI, drop-on-death, opening panel and boss-spawn scripts, plus others beyond those. Doing all of them together keeps one convention. I'll leave comments, the `TRADE_UNITS` logic, the index-5 bullets branch and the `_event_OnChangeText` subscription untouched apart from the receiver expression.

There is no new logic to test, so the bar is a clean compile and unchanged gameplay. I'd pin down that buying with enough souls deducts them and adds `TRADE_UNITS` of the item, or bullets for row 5. Selling with fewer than `TRADE_UNITS` should leave everything as it was. The save/restore path should round-trip `_itemList` and the bullet count. Crafting checks, pickup rewards and boss spawning should reference the same instances as before.